When the user switches pages quickly in the data verification view, a page image requested earlier can arrive late and get drawn over the page now asked for. This shows the wrong page with wrong highlights. Only the most recently requested page should be drawn.

Today the display method computes the zoomed rects and then either draws a cached image at once or requests the image. When the request finishes, pageImageLoaded draws whatever image came back through drawPageAndHighlights. Nothing checks that this image is still the one wanted. If two requests overlap, the slower one for the older page can finish last and overwrite the current view, and the highlights get computed rects for one page drawn over another page's image.

I'll keep the id of the page last asked for in a field, set on every display call before the cache check, so the cached branch also counts as the latest request. In the callback I'll draw only when e.PageImage.Id matches that field. I'm choosing this over cancelling or unsubscribing the pending request because I don't know that the loader supports cancelling. Asking again for the same page while its load is pending still draws, which is fine. A test should ask for page A and then page B, complete A's load after B, and check that only B is drawn.